The rate_us analytics events carry their values in the wrong fields. The reason the window was shown ("strong_positive", "min_player_level") is logged as the player's rating. The player's answer ("yes", "no", "closed") is logged as the show reason. The reports need to put each value in its correct field so the rate-us data can be trusted.

Here, in the check that decides whether to show the window, the BestPlayer and WinGame branches call Core.Metrica.Metrica.ReportEventRateUs with the reason as the first argument and null as the second. The panel's answer handlers do the reverse: they pass null first and "yes", "no" or "closed" second. The event payload has a show_reason key and a rate_result key. Judging by the expected output, the first parameter is probably the rating and the second is the reason. So both sides currently land in the wrong key. I will swap the arguments at every call site in both files. I will not rename or reorder the parameters inside Metrica, because other callers may depend on the current order, and that needs a look first.

A test should set up a player who has won a match and meets the minimum level. It then presses the "excellent" button and captures the AppMetrica log lines. It should assert exactly two rate_us events: the first with "show_reason":"min_player_level" and the second with "rate_result":"yes".